In a world-tour match's race (race type 4) the in-race menu button opens the same three-button menu as any other race: go on, race again, give up. A match's race cannot be restarted on its own and is not paused, so "race again" only closes the menu and does nothing else. Players are offered a choice that is not real. For a match's race the menu should offer only go on and give up, with a short message saying the race goes on while the menu is open. Other race types keep their current menu.

Today `OnClickMenuButton` works out `pause` as `start != null && start.RaceType != 4`, toggles the pause only in that case, and always opens `AddThreeButtonCommonPopup` with resume, retry and giveup labels. In the callback, the retry branch is guarded by `choice == 1 && pause`. When the race is a match's race, choice 1 therefore falls through and only clears `isMenuButtonState`. The retry button is shown but does nothing. The root cause is that the popup does not vary with race type, and the guard in the handler quietly hides the mismatch.

I'll hoist the callback into a local `System.Action<int> onChoice` and pick the popup by `pause`. When pausing, I keep the three-button popup. Otherwise I open `AddTwoButtonCommonSPopup` with no title, the "battle_menu_match" game text as its message, and the giveup and resume labels. Its boolean result is mapped to 2 for give up and 0 for go on, so one handler serves both popups. I could have kept the three-button popup and greyed out retry, but a disabled button with no explanation is worse than a message saying the race runs on. Once retry is only reachable from the three-button popup, which opens only when `pause` holds and `start` is non-null, the `&& pause` guard is redundant. I drop it so the condition reads as plain `choice == 1`.

The `start == null` case now also lands in the two-button popup. That seems right, since there is nothing to restart. The "battle_menu_match" text key probably needs adding to the game text tables, and that still needs checking. The world-tour test should assert that the two-button popup's message label shows the race-goes-on text and that the race clock keeps moving while the menu is open. It should then take the cancel path, which I believe maps to go on, and confirm the race still reaches BS_RESULT.